When an instruction value is typed into the value box by a motion value's moe name (for example "Panel.Start", or "StartPB  @Panel.Start"), no record is found and the contact can't take that value. Typing a moe name should resolve to the record that carries it, the same way a name-table entry or an array-form address does.

FindValRecForEntry takes the operand after an '@' and tries to resolve it in two ways. First it looks in the name table. Failing that, it reads the operand in array form, using get_arraytype on two letters and an index checked by IsValidArrayIndex. After that it applies any ':' suffix for timer or counter bits and words. A moe name like "Panel.Start" matches neither, so rec stays null and the entry is rejected. I'm adding a last fallback after those two paths: look the name up with FindValRecByFileName. I keep the hit only if rec.hasMoeName() is true. I'm reusing FindValRecByFileName instead of adding a new lookup, but as I understand it, it can also match records that have no moe name. Dropping those keeps a plain file name from being accepted by accident. The suffix step runs after the fallback, so a suffix still applies on top of it.

A test should set a moe name on a record and give it a display name. It should then insert a contact twice, once typing "Name  @Moe" and once typing the bare moe name. Both entries should resolve to the same record instance.